The race result parser names its second field "id", but that field is the number of checkpoints a player has reached. That name misleads anyone reading the winner logic, where "id" looks like a player identifier. The field should read as a checkpoint count everywhere it is used, with no change in behaviour.

ParseRace splits a string of the form "round:id:over:sec". For any other round or a malformed entry it returns (-1, false, 0). Otherwise it returns the integer field, an over flag that is true only for "1", and the seconds, parsed with InvariantCulture and falling back to 0. RaceWinner then skips entries whose value is 0 or less, which its comment explains as "no checkpoint yet". It ranks players by finished status first, then by the larger value, then by the lower time. That ranking only makes sense if the value is a count of checkpoints. Calling it "id" suggests a player or checkpoint identifier, and this makes "r.id > top.id" look like a bug.

I'm renaming the tuple element rather than just adding a comment. The name travels with the tuple into RaceWinner, including its "top" local, so both places need to change together. The comment describing the format should change too. Nothing else changes: the parse rules, the -1 sentinel and the comparisons all stay the same. Any other readers of ParseRace's result probably need a look. A test that checks RaceWinner picks the finisher, then the most checkpoints, then the earliest time should still pass unchanged.